In RestorePTP's Main, the second command-line argument is kept in a local variable called `path`, but it is really a device hardware ID. It gets logged as PTPHWID and passed to SetDeviceEnabledByHardwareID. The misleading name makes the code harder to read and maintain. The variable should be named for what it holds, and behaviour should not change.

Main reads args[0] to decide `status`. It then takes args[1], when present, into a local named `path`. That value is never used as a file path. It is interpolated into the "RestorePTP START, PTPHWID:" log line, tested with string.IsNullOrEmpty, and passed as the hardware-ID argument to StaticTools.DeviceHelper.SetDeviceEnabledByHardwareID alongside Tools.HIDGUID. The name `path` suggests filesystem handling and misleads anyone reading the branch. I'll rename it to `hardwareID` so it matches the callee's parameter meaning and the PTPHWID label in the log.

This is a pure rename of a local, so every use in Main has to change: the declaration, the args[1] assignment, the log interpolation, the null/empty check, and the call. The null default stays, the args.Length > 1 guard stays, and so do the Q304UA special case and the else branch. Nothing outside the method refers to a local. A test, if any, would only confirm that the same hardware ID still reaches SetDeviceEnabledByHardwareID and appears in the log.